Opening a saved recapitalization file doesn't give back what was saved. Rows can be disturbed while the file loads, the total cost isn't refreshed afterwards, and edits to the reopened rows no longer update the total. Reopened files should show their saved rows and a correct, live total.

While OpenXmlAndAssignXDocumentValues assigns loaded values, the period and rate setters call SyncWithMainUi. That method re-notifies every computed property through Dummy and probably rebuilds the rows from the main UI, so it fights the rows being loaded. The open handler also swaps in a fresh RecapMaterials collection without attaching RecapMaterialsItemCollectionChanged. After that, adding or removing rows no longer updates CalcRecapitalizationCostTotal, and nothing recomputes the total once loading ends.

The constructor already guards its load with InOpenFileMode, so I'll reuse that flag rather than add a new one. I'll set it before the collection is replaced and return early from SyncWithMainUi while it is set. Then I'll reattach the handler, clear the flag, and assign CalcRecapMaterialsTotalCost() to the total. I should also check whether other callers depend on SyncWithMainUi running while the flag is set. A test should open a saved file, check that its rows are unchanged, check that the total matches the sum of their costs, and check that adding a row updates the total.